The turret-style ultimates behave inconsistently. The ordinary turret goes through a shared startup routine, but the mine-style explosion and the airstrike spawner seem to skip it. When their buff ends, they may not clean up or leave their smoke the way the normal turret does, and the ability may stay around. I want every ultimate variant to start up the same way and end cleanly. I also want their combat effects covered by level tests: targeting, splash radius, team immunity, damage amounts and no self-damage. That way these behaviours stay correct as the weapons and skins change.

Turret has a private IEnumerator Start that yields WaitForSeconds(0.1f) and then does the shared setup every turret needs. TurretSpawner and TurretExplosion both derive from Turret, and each declares its own private void Start. The engine sends Start to the most derived method, so for these two subclasses the base coroutine probably never runs. Whatever it handles after the short wait is skipped. From the symptoms, that is likely the tie-in to the buff's lifetime, the teardown and the smoke. The plain turret has no such override, which is likely why it is the only variant that behaves properly.

The smallest fix keeps both sets of behaviour. I will make the base Start protected, and have each subclass call StartCoroutine(base.Start()) as the first thing in its own Start. Calling base.Start() on its own would only build the iterator and run nothing, so it has to go through StartCoroutine. Another option is to turn Start into a virtual method and override it. That would force the subclasses to change their return type to IEnumerator and restructure code that is currently synchronous, only to chain to the base. Folding the subclass logic into the base is also possible, but it would spread type-specific branches into the shared class. Chaining explicitly keeps each class's own startup untouched.

On ordering: in TurretSpawner the base coroutine starts before photonView is fetched. Because the base waits 0.1 seconds before doing anything, the subclass's synchronous setup, including the photonView lookup and the isMine branch, should be finished by then. Still, I need to check what the base touches after the wait, in case it relies on state that only the owner sets. TurretExplosion with ON_TIME calls StartExplode right away. I need to make sure the base teardown and the explosion don't both try to destroy or pool the same object.

I also want to look at any other Turret subclass that declares its own Start. It would have the same silent skip and need the same one-line chain.

The tests should pin the whole lifecycle from the player's side. For the basic turret:
- it spawns ten units above the hero and settles near y 0.72 after 1.5 seconds;
- it becomes active and targets the nearer of two zombies, killing it within three seconds while the farther one stays at full health;
- seven seconds later the turret is gone, the buff list is empty, and TurretSmoke(Clone) exists.

For the grenade skin, the grenade should hit its target and a neighbour inside the radius, leaving both at 70. A zombie with team immunity, a zombie out of range and the hero should all be untouched. For the mine:
- the explosion object should exist at 1.5 seconds;
- once the hero has moved away, the explosion should be gone 1.6 more seconds later;
- the nearby zombie should be at 80 and the hero unharmed, with smoke present.

For the airstrike, missiles should land ahead of the hero. A zombie ten units in front should drop to 60 within two seconds and die 1.5 seconds later. The spawner and the buff should then be gone.

These checks mostly describe the end of the lifecycle: the object vanishing, the buff clearing and the smoke appearing. Those are exactly what a skipped base Start would break. The damage and targeting checks guard the parts that already seemed to work.